Moving a rack's articles one slot to the right loses the article in the last slot: it disappears from the rack. When the last slot is occupied, a right move should leave everything in place and keep that article, so users don't silently lose modules.

In the right-move branch, the loop over slots empties the first slot of the walk. Each later slot then takes its left neighbour's article, carried in temp. The article of the last slot ends up in temp after the walk, and temp is never written back, so it is dropped. The existing comment even says so. The cause is simple: a right shift needs a free slot at the end, and nothing checks for one.

I'll add a guard before the loop: when slots.Last().Target differs from its Source, the last slot holds an article, so I return and move nothing. I prefer this to pushing the article somewhere else or wrapping it around, because the rack has no room to move right. Refusing matches how a full rack should behave. Probably the left-move branch needs the same look. The comment in the loop should now say the last slot is empty. The test puts a module in the third of three slots, moves right from the first slot, and asserts that the module is still the target of the third.